The layer effects dialog and the effects studio page list no effects today. The dialog opens empty, and the page shows nothing inside its frame. Both should list every layer effect: Gaussian blur, outer and inner glow, stroke, colour overlay, gradient overlay, bevel/emboss and 3D. Each entry should be titled and carry its settings read from the selection. An effect is enabled only when the layers carry it. The page should show a compact form of each entry.

Right now LayerEffectsDialog only stores the selection and calls InitializeComponent. Its list has no items source. EffectsDataSource takes nothing but a service provider and builds no items. The effects page only initializes its component. I plan to give the data source the selection, a compact flag and a map of titles, and have it build one item per effect type in a fixed order, then read each one's state in Update. Update falls back to the current document's selection when the selection passed in is null, which is what the page needs. The dialog passes its own selection and binds EffectsList.ItemsSource to Items.

The titles are localized StringTable entries. The data source lives in the interop layer, so I pass the titles in as an EffectType-keyed dictionary rather than reading StringTable from there. I put the dictionary on the dialog as an internal static EffectTitles so the page reuses the same titles. A test should build the data source without its constructor, because that constructor asks the application for services. The test should check that the eight item types come in order, that each title matches its effect type, that every item has params, and that none is enabled when the layers carry no effect.